Several shared data classes in Common have no members, so other code cannot use them. The supercapacitor condition parameters have no switch for also measuring internal resistance (DCR). The FTS location list has no left-side or right-side location. Capacitance/resistance results cannot say which channel they came from. Each class needs these fields so the code that uses it can compile and work.

Today SupCapCndParam and FTSLocationList are empty serializable classes. The result class holds only capacitance and resistance, so it cannot say which device, unit or channel produced a value. The code that uses these types probably expects members to exist. That includes the client, result colouring, the config pages and the FTS handling. I'll add a DcrSelecUseing flag to SupCapCndParam. When it is on, results are coloured by both capacity and internal resistance, and the DCR config page shows. I'll add locLeft and locRight to FTSLocationList, each of a new FTSLocation type with row, column and layer. The result gets _devType, _devID, _unitID and _chlID.

The names and types, such as ushort for the device ID and byte for the unit, should match the ones used elsewhere (DevType.type, devID) and the call sites that read them. I still need to check those call sites. Each class is [Serializable] and probably saved with binary serialization. So the new FTSLocation must also be marked [Serializable], or saving a list that refers to it will fail. A side with no location is null, and readers must allow for that. A test should round-trip each class through serialization, including a list with one side null.